When station counting values (ticket-sales data) are forwarded to the cameras, the handler always tells the caller it succeeded, even when the camera post fails or its transaction record cannot be saved. Callers are misled and failures go unnoticed. The response should report success only when the cameras accept the data and the transaction is stored, and otherwise carry a failure message.

Right now HandleStationCountingValuesData adds a device transaction, then runs the post inside Task.Run and blocks on it with Wait(). Inside, it records the response body, bumps TryCount and calls BulkSaveChanges. Any exception there is swallowed by the inner catch. Afterwards the method unconditionally returns a ResponseVM with true and an empty message. So the outcome of postTask never reaches the caller. Only something thrown outside the inner try blocks, caught by the outer catch, changes that.

I'll keep the structure and add a local flag, posted, that starts false. I set it from postTask.Result.Success only after BulkSaveChanges returns. That way a post that answers failure, or a save that throws into the inner catch, both leave it false. The final ResponseVM then carries posted as its success value, plus a "Posting to the cameras failed" message when it is false. Restructuring the fire-and-wait Task.Run is tempting, but it is out of scope here. The closure write is visible after Wait(). A test should cover three cases: a successful post with a successful save returns success, a post that answers failure returns the failure message, and a save that throws also returns the failure message.